When a log call passes four or more format arguments, or an argument array, the message never reaches Trace. The fixed-arity overloads do write to Trace. Those messages should also appear in Trace output, with the same timestamp and category prefix, so trace listeners see every log line.

Today the params overload of Log formats the message and passes it to _logger.Log, inside the conditional block. It writes nothing to Trace, and its own doc comment says so. The fixed-arity overloads do write a Trace line. The result is that any call site that happens to need four or more arguments, or that passes an array, silently drops out of trace output. That is an accident of overload resolution, not a choice anyone made.

I'll add a Trace.WriteLine after the logger block. It builds the same "[{0}] {1}: {2}" prefix from DateTime.Now and ToFlag(category), and it runs no matter what that block's condition is. I'd still like to compare this against the fixed-arity bodies so the output matches exactly. Formatting twice is a bit redundant, but it keeps the existing logger path untouched. The doc comment has to be rewritten. A test should call Log with four arguments and check that an attached trace listener receives a prefixed line containing the formatted text.